When I draw markups on a picture with the Markup tab's tools, Undo does nothing to them: a rectangle I just drew stays on the page. Undo should take away the last markup drawn, the same as it reverses other markup edits. Several user-facing behaviours also have no tests that drive them the way a user does. These are File > Open's type list and file filtering, the Web Page address bar, marking up and saving a picture, feature tools clicked while a picture is active, and the refused-licence message page. Without such tests, regressions in these places go unnoticed.

Drawing a markup ends in AddandReProcessFeature, which puts the finished markup into markUpList and starts a fresh one of the same tool. Nothing is written to the command history at that point, so the history has no entry for the addition and Undo cannot reverse it. Delete already has a command class, CommandDelete. The natural fix is a matching CommandAdd on the same Command base. AddandReProcessFeature should create it from markUpList before the add, so it captures the earlier state, and then pass it to AddCommandToHistory after the add. I still need to look at what Command's base constructor snapshots, so that undoing restores exactly the list from before the new markup.

To test this I want to click the ribbon the way a user does. The current Click helper takes an Express3DClass and uses reflection to call UltraToolbarsManager's non-public OnToolClick on window.ApplicationMenu. That skips whatever the visible button does, and it only works on the window type. Instead I'll let Click take any Control and search its children recursively for a ToolStrip. Inside, I look for the item whose Tag is a ToolBase with the wanted key, call PerformClick on it, and stop at the first match. This assumes the ribbon's buttons really are ToolStrip items tagged that way. It is probably true on this platform, but I should check it against how the ribbon gets built.

The markup test opens a plain white 400×300 picture saved next to the model. It selects Line and drags by calling OnMouseDown, OnMouseMove and OnMouseUp on image.ImageControl.m_PictureBox, then does the same with Rectangle. It checks that IMarkUpList has two entries, clicks Undo, and expects one left, named "LINE". Then it saves through the existing SaveAs helper. The written file must be 400×300, have a red pixel where the line was drawn, and stay white at a point that was not drawn on. I'm inferring that red at (30, 10) is the line's default colour, so I need to confirm that before relying on it. Saving with Mono's file dialog can hang if the dialog closes before its thumbnail thread finishes. To avoid that, SaveAs pumps Application.DoEvents a few times with short sleeps before it presses Accept.

The Open dialog test types the folder into the dialog and checks the list of types. The EnSuite and STL types must be there and 3D PDF must not, since the program only writes it. With the Parasolid type selected, only "block.x_b" should be listed. With the Image type selected, only "picture.png" should be listed. Opening that file must give an ImageDocument whose SourceFileName is the picture. The Web Page test checks that m_AddressPanel is visible. It then types a file URI for a local page into m_cmbAddress, sends Return, and expects the address to appear in the combo's items.

A second test covers a Tools-tab tool clicked while a picture is active. It sends Distance/Angle through InfrastructureItemsToolClick and requires both the picture's and the part's ActiveFeature to stay null. The tool must not fall through to the model behind the picture.

The last test covers the refused-licence page. It reuses helpers from the LicenseEntryTests in another namespace of the same test assembly, so PointClientAt there has to become internal, the way ServiceUrl already is. The test runs a local LicenceServer on a free port and starts the window. A timer collects and closes any MessageBoxForm, reading its msgbox_text field. The test expects exactly one page, and that page's text must start with the server's Refusal text, with no mode prefix in front of it.